Audio component utilities expose their icon only as a WPF BitmapImage. The shared contract is moving to a generic, image-type-neutral form so plug-ins can target more than one platform. Each Windows utility, including the one that opens the manual, should also satisfy the ImageSource-typed contract without breaking existing callers.

Today OpenManualAudioComponentUtility implements only the non-generic IAudioComponentUtility. Its Icon property returns a fresh BitmapImage built from a pack URI on every read. The Spotify presentation already asks for IAudioComponentUtility<ImageSource> from its utilities, and the other utilities are being moved to that generic contract as well. This class has to follow, or a consumer expecting the generic form cannot use it.

Some utilities in the plug-ins retype Icon to ImageSource outright. I prefer to keep the public BitmapImage Icon here, because code that reads it through the concrete type or the old interface stays unchanged. I add an explicit implementation of the generic Icon that forwards to it, which is the same approach as TelnetDiagnosticUtility. BitmapImage derives from ImageSource, so the forwarding needs no conversion, and each read still creates a new bitmap. A test should check that the instance is assignable to IAudioComponentUtility<ImageSource>. It should also check that the generic Icon is non-null and points to the same resource as the BitmapImage one.